Across the device add-ins (EasyWarePro, QRSOxi, QRSSpiro, WASpiro and others), the collection that gathers attachments during an import is a field called `attachmentInfos1`. The name reads like a leftover duplicate of the `attachmentInfos` out parameter and is easy to confuse with it. Give this field a clear, descriptive name in every add-in. Import behaviour must stay exactly the same.

In this add-in, `Import` creates the private `ArrayList attachmentInfos1` inside the try block and fills one `IAddIn_AttachmentInfo` with the file buffer. It adds that item to the list and converts the list with `ToArray(typeof(IAddIn_AttachmentInfo))` into the `attachmentInfos` out parameter. The field and the out parameter differ only by a trailing "1", so a reader can mistake one for the other or think they are two copies of the same data. One is a working list and the other is the array handed back. I'll rename the field to `attachmentList`. That says what it is and keeps it apart from the out parameter.

This is a pure rename. The type, the place where it is created, and the add-then-convert order all stay as they are. I considered switching to a typed `List<IAddIn_AttachmentInfo>`. I'm holding that back so the change cannot alter behaviour. The same field pattern appears in the other add-ins, including the QRSOxi version where it is filled inside `Oxivalues`. So I'll rename it everywhere together to keep them consistent, and probably grep for any leftover `attachmentInfos1`. There is no new logic to test. A build and an existing import run should show the returned attachments are unchanged.